Three popup panels (new order, reservation people limit, update notes) each carry their own copy of the same 1‑pixel dark border drawing code. I want them to share one border routine, so the border looks identical on all three and any change to its colour or style is made in one place.

Today peopleSetPop_Paint calls ControlPaint.DrawBorder with the per-side overload, repeating Color.FromArgb(31, 34, 45), width 1 and ButtonBorderStyle.Solid four times. It also reads peopleSetPop.ClientRectangle directly. newOrderPop_Paint and updateInformationPop_Paint in the other parts of this form repeat the same block with their own panel names. I'll write one shared method next to the newOrderPop handler. It takes the rectangle from ((Control)sender).ClientRectangle and uses the single-colour DrawBorder overload, which gives the same 1px solid border on every side.

Each Paint handler then becomes a one-line forward to that method. The designer wiring can stay as it is. Pointing the events straight at the shared method would work too, but it would probably mean editing designer code for little gain. The cast is fine because each handler is only wired to its own panel, so sender is always a Control. To check it, I'd confirm each of the three popups still shows a 1px border in that colour on all four edges.